Picking a product from the lookup puts it on the wrong line. If the focused line is empty, another blank line is added. If the focused line already holds a product, that product is replaced, even though the code comment promises that filled lines are never overwritten. The weight, volume and amount totals also go wrong. A line can inherit quantity, waste, multiplier or order values from the line before it. The totals also fail with an error when a product has no unit weight or volume, or cannot be found. The lookup should fill an empty line and add a new line only when the current one is filled. Totals should be correct for every line and should never crash.

In the totals loop, every iteration resets `birimbrutkg`, `birimnetkg` and `birimhacim`. It does not reset `miktar`, `fire`, `carpan` or `sira`. A row without a `Kodu`, or any branch that skips assigning them, therefore keeps whatever the previous row left behind. I will reset them at the top of each iteration: `miktar` and `fire` to 0, and `carpan` and `sira` to 1, since a multiplier of 1 is neutral. In the simple-layout branch under `BirimHacimAgirlikBilgileriniAnaBrmGoreHesapla_BasitDuzen`, the code reads `m.Brm1BrutKg.Value` and the matching net and volume fields. That throws when a nullable field is empty, and also when the lookup returned no material. I will check `m` for null and use `GetValueOrDefault()`, so that missing data counts as zero and does not abort the calculation.

The lookup handler has its condition backwards. It calls `AddNewRow` when the focused row's `Kodu` is null or an empty string. It then forces `FocusedRowHandle` to `DataRowCount - 1` inside a swallowed try/catch. A row that already has a code skips that block and falls through to `SetRowCellValue`, which overwrites the existing product. When the row is empty, the forced refocus probably moves focus off the new item row and onto the last data row. I will collapse the two duplicated branches into one check: add a row only when `Kodu` is non-null and non-empty.

I will also drop the manual refocus and rely on focus staying on the new item row after `AddNewRow`. That row has a negative handle, so the existing `FocusedRowHandle >= 0` guard would route it into the else branch. I will widen the guard with `IsNewItemRow`. After setting `Kodu` I will call `UpdateCurrentRow` to commit the new row into the data source. Setting `Kodu` still raises `CellValueChanged`, and with it `satirguncelle` unless `rehberdenaliniyor` is set, so I need to check that the recalculation behaves correctly on the new item row. The else branch's contents are untouched, but I should confirm they still make sense.

Tests should cover three lookup cases. Picking a product while an empty row is focused should fill that row with no extra row. Picking while a filled row is focused should leave that row intact and append a new one. Picking while the new item row is focused should commit it. For totals, a row without a code that follows a row with a quantity and multiplier should contribute nothing. A material with null Brm1 weight and volume fields should total to zero without an exception.